A template line item built against an invoice container does not pick up the invoice's original hours, rate and charge. Only the current hours, charge, department and location come through. Template line items should carry the original values the same way work order line items do, so those figures are not lost.

Today the TemplateLineItem constructor creates MappedFieldHelper instances for _invoiceHours, _invoiceCharge, _invoiceDepartmentNumber, _invoiceDepartment and _invoiceLocation. Its comment says rate and the original values are left unbound. The _originalHoursHelper, _originalRateHelper and _originalChargeHelper fields are probably declared somewhere in the class hierarchy and just never assigned here. Anything reading the original values through them would then get nothing from the container.

I am binding them to "_originalHours", "_originalRate" and "_originalCharge" in the constructor, next to the existing helpers. That matches the WorkOrderLineItem naming the comment already points to, and it avoids a separate code path. Rate itself stays unbound, and I am updating the comment to say only that. I still need to check that the container actually declares those three fields; otherwise MappedFieldHelper may fail or silently map nothing. A test should build a TemplateLineItem over a container with original values set and confirm they read back through the item.